Callers can raise the designer's ModelVisualAdded routed event, but they have no conventional way to listen for it on a designer element. A WPF-style attached "add handler" accessor is wanted, so code and XAML can subscribe to it the usual way.

Today DesignerEditControl registers ModelVisualAddedEvent as a bubbling routed event with a RoutedEventHandler signature, and nothing else. Anyone who wants to react when a model's visual is added to the designer has to find a UIElement and call AddHandler with the event field themselves. WPF's convention for attached routed events is a static AddXxxHandler(DependencyObject, handler) method, and XAML and code both expect that shape. I'll follow it and take a DependencyObject rather than UIElement.

Not every DependencyObject can hold routed-event handlers, so I'll cast with "as UIElement" and do nothing when the element isn't one, rather than throw. I'm not adding a matching Remove accessor here; that can come separately if a caller needs it. A test should add a handler to a UIElement, raise a RoutedEventArgs for ModelVisualAddedEvent on that element, and check that the handler runs. It should also check that passing a non-UIElement does nothing.